The hierarchy control's postback handling uses three private fields whose names have nothing to do with what they hold. `open_guid` holds the event argument, `databaseCallbackMenu` holds the accompanying value, and `snodex` holds the tree level the user clicked. Anyone reading the tree-building or postback-dispatch code has to trace each field back to where it is assigned before the logic makes sense, and that makes mistakes more likely. The fields should get names that describe their contents. Behaviour must stay exactly the same for every postback argument the control handles today.

The control reads two form values on each postback. `__EVENTARGUMENT` goes into `open_guid` and `__SCRIPTCALLEVENTARGUMENT` goes into `databaseCallbackMenu`. The first field then acts as a command selector. It is compared against "jsNodeClick", "jsTreeViewExpandInvoke", "jsTreeViewCollapseInvoke", "ExpandAll", "EnableTopNode", "DisableTopNode", "FittoChart" and "ActualSizeChart", and it drives the final `switch`. The second field is the payload. It can be a node name passed to `CurrentNodes.Find` and matched against `info.Name`, an '&'-separated list of width, height and style values for "FittoChart", a zoom percentage for "ActualSizeChart", or a node name with style values appended after "MarkParamChanges=". `snodex` is set during tree building, when a collapsed node's name matches the payload under "jsTreeViewExpandInvoke". It is later walked upward through `Parent` to mark each ancestor level as expanded.

None of these meanings shows in the current names. "guid" suggests an identifier and nothing here is one. "databaseCallbackMenu" suggests a database or a menu and nothing here touches either. "snodex" says nothing at all. The code is also spread out. The assignment sits in the postback handler, the tree-building loop reads both fields much earlier in the file, and the render path checks `open_guid` against "jsNodeClick" to decide whether to redraw. So a reader meets these names far from any context that would explain them.

I'll rename them to `postBackArgument`, `postBackValue` and `clickedLevel`. The first two follow the form fields they come from, as an argument and its accompanying value. The third follows how the level is used, as the tree level of the node the user acted on. I'm keeping this a pure rename. The dispatch code suggests bigger cleanups, such as parsing the payload into a typed structure, or turning the repeated string comparisons into constants or an enum. Those would change structure and raise the risk of a behaviour change in a part of the control that has many string-keyed branches. A rename alone can be checked by inspection.

Because the fields are private, every reference lives in this class, and no other file needs to change. I have to update every read and write: the render-time redraw check, the expand and collapse branches in the tree-building loop, the "MarkParamChanges=" split (which reassigns the value to its first segment), the Enable/DisableTopNode handling, the lite-session expand path that walks `clickedLevel.Parent`, the `Find` calls, and the `FittoChart` and `ActualSizeChart` cases. Missing one would be a compile error rather than a silent fault, since the old names stop existing. I also need to make sure the new names don't clash with any other member or local in the class.

Every comparison string, split index and branch order stays as it is. The order matters in one place. The "MarkParamChanges=" handling skips the split when the argument is "FittoChart", because that case parses the full value itself. That guard has to keep comparing against the renamed argument field, so that check still happens before the switch.

A test should confirm behaviour is unchanged rather than exercise anything new. I'd send postbacks for each handled argument and compare the results against the current behaviour. For "jsTreeViewExpandInvoke", the named node's ancestors should end up expanded in both the tree view and the level structure. For "jsTreeViewCollapseInvoke", the named node's expanded state should toggle. For "FittoChart", width, height and style should be applied from the '&'-separated value. For "ActualSizeChart", the zoom factor should be capped at `zoomMaximum` / 100. A "MarkParamChanges=" payload should still have its style segments applied and be reduced to its first segment.